The BPayment terminal helper sometimes sends messages with a wrong checksum character. This happens when the LRC byte is outside the ASCII range. Responses can also get corrupted or lost when the response queue is read at the same moment it is being filled. Messages need to reach the terminal intact, and responses must be read reliably.

Right now the message builder appends ETX and then adds the LRC by casting the byte from CalculateMessageLRC straight to char. A direct cast treats the byte as a Latin-1 code point. When the string is later turned into bytes with this.Encoding, any LRC of 0x80 or higher can become a different byte or a replacement character, so the terminal sees a bad checksum. Decoding the LRC through this.Encoding.GetChars gives a character that maps back to the same byte under that encoding. That round trip only holds if the configured encoding is single-byte and covers every byte value, which I still need to confirm. A test should build a message whose LRC is above 0x7F, encode it, and check that the last byte equals the computed LRC.

Separately, once the wait for an acknowledgement finishes without timing out, the code dequeues from _responseQueue without any lock. A plain Queue is not thread-safe, and the receiving side probably enqueues on another thread. I'll lock on _responseQueue around the Dequeue. This only helps if the producer locks on the same object, which I need to check. A concurrent test that enqueues while dequeuing should show no lost responses and no exceptions.